The vision checkout page has three problems. After a successful payment it freezes for about two seconds while it waits to refresh. When the tray comes back empty, or some dishes are still unrecognised, the vision items are dropped from the order, but nothing hears about it, so the screen keeps showing them. In mixed recognition mode, dishes that sit outside every counter are never charged at all. The page should stay responsive during that wait, always report when items leave the order, and in mixed mode price loose dishes the same way dish mode does.

After a success, the handler cancels and disposes any earlier token source and creates a new one. It then chains a continuation onto a 2000 ms Task.Delay and calls Wait() on the result. The continuation calls ExecuteRefreshCommand only when the delay was not cancelled. Wait() holds the calling thread for the whole delay, which is most likely the UI thread, and that is where the freeze comes from. I want to await the same chain instead. The token logic and the IsCanceled check stay as they are, and the comment should say that no thread is held. The enclosing method has to be async for the await to compile, so I need to check its signature and its callers.

In VideoDishChanged, the earlier vision items have already been taken out of the order by the time the two early returns are reached. One return is for zero commodities and the other for unrecognised dishes. Both leave without raising any order event, so other views keep showing stale lines. Before each return I'll call OrderManager.OnOrderChangedInvokeAsync(OpTar.Delete), guarded by times > 0 so nothing is announced when nothing was removed. The normal path goes on to AddOrder, which probably raises its own event, so it needs no extra call.

Mixed mode builds pans from the 档口 entries and dishs from the 菜品 entries. It then loops only over pans, so dishs is computed and never used, and any dish outside a counter is silently left off the bill. I could price loose dishes with new code inside this method, but reusing DishMode keeps the pricing the same as dish mode. Dishes that sit inside a pan are already priced through that pan. So I'll filter dishs to exclude anything contained in a pan's Childes, which avoids double charging, and then append DishMode(dishs) to the list.

A test should run a tray in mixed mode through VideoDishChanged and assert the unit prices on the order, expected to be 12.0 and 10.0 for the sample tray. Separately, the base class is gaining event detachment on Dispose and reattachment in Initiate. The OnNavigatedFrom comment should note that leaving the page detaches the view model from order and payment events until Initiate runs again.